Random missions start appearing as soon as every tutorial mission has been handed out, even while some of those tutorial missions are still sitting unpaid in slots. Free missions should only appear once the whole tutorial set has been paid, so the tutorial stays focused.

PickNewMission counts the tutorial missions already given. That is the paid count stored under TUTORIAL_MISSION_PROGRESS in PlayerPrefs, plus the tutorial missions currently in activeMissionList. If that index is still below tutorialMissionList.Length, it returns the next tutorial mission. Otherwise it falls through to a random mission that is not already in a slot. The gap is that "all handed out" is treated as "all done". The last tutorial missions can still be active and unpaid, and the empty slots already get random missions. The fix is to return null after the index check unless IsMissionTutorialCompleted() holds. Returning null is already a valid result when freeMissionList is empty, so callers probably cope with an empty slot.

I still need to check that IsMissionTutorialCompleted compares the paid progress against the full tutorial length. I also need to check that the slots get refilled once the final tutorial mission is paid, or they may stay empty. A test should pin three cases. With all tutorial missions handed out but one unpaid, the method returns null. Once all are paid, it returns a non-tutorial mission not already in a slot. While the index is below the length, it still returns the tutorial mission at that index.